In the browser lock panel's drawing code, the local variable that holds the status line text under the "Tarayıcı Kilidi" header is named `libel`. The name is unclear and says nothing about its contents. Anyone reading or changing the three-state status logic (running, enabled but guard not active, disabled) has to work out what it means. Please give it a descriptive name. What is drawn and how it behaves must stay exactly the same.

The paint routine declares two locals, `libel` and `dotClr`, and fills them through three branches. When `on` is true, the text is "Koruma açık · " followed by a test-agent or background-service suffix chosen by `BrowserLockConfig.TestMode`, and the dot is green. When `cfg.Enabled` is true but the guard isn't running, it is a restart prompt in amber. Otherwise it is the disabled message in the muted color. The string then goes to `TextRenderer.DrawText` at (79, 40), colored `dotClr` only when `on`, and muted otherwise. `dotClr` already explains itself. `libel` doesn't, and it sits right next to a comment that explains the states, so the name gets in the way of reading.

I'm renaming it to `stateText`, which matches what it holds: the text of the live state badge. I considered merging the branches into a helper that returns the text and color together. That would touch more code than this clarity fix needs, and the inline comment already documents the three states well. The rename changes the declaration, the three assignments and the single use in `DrawText`. None of the Turkish strings, colors, coordinates or fonts change.

The variable is local to this block, so nothing else in the project refers to it and no other file changes. A build is enough to confirm no references are left over. If there are screenshot or visual tests of this panel, they should still pass unchanged in all three states, because the rendered output should be identical.